When a Dragon's Lair scene finishes in GeneralPlayVideoClip, the code still checks for a DL1 game type and an ORIGINAL game mode. Neither exists any longer: the game type is now DRAGONS_LAIR and the modes include Arcade and Home. As a result the next-scene choice for Dragon's Lair is stale. It should follow the XML scene list in Arcade mode and otherwise use the arcade sequence.

In this branch, if the current game is DL1, the code calls VideoImporter.CreateNextScene. It passes the given NextScene only when the mode is GameMode.ORIGINAL and VideoImporter.DoingXMLSceneList is set. Otherwise it passes GameManager.GetNextArcadeScene(). Both flips are false. Define.CurrentGameType now has only DRAGONS_LAIR, DRAGONS_LAIR_2 and SPACE_ACE. VideoController already compares against GameMode.Home and GameMode.Arcade. So DL1 and ORIGINAL are stale names. I am renaming DL1 to DRAGONS_LAIR and ORIGINAL to Arcade, and updating the comment to match.

Arcade is probably the counterpart of the old ORIGINAL. Home, like Story before it, drives PassedLastScene in VideoController. The rest of the logic stays the same. The DRAGONS_LAIR_2 branch keeps its own handling of flipped scenes, and the non-DL flip lookup through GameManager.FlippedScenes above it is untouched. Other references to DL1 or ORIGINAL elsewhere still need a look.

A test should cover three cases. In Arcade mode with DoingXMLSceneList true, the given NextScene is created. In Arcade mode without the list, the arcade scene is used. In Home mode, the arcade scene is used whatever the list setting.